The deploy-type checks use a mix of enum names that don't agree: GameDeployType.Kongregate, CHINA, GLOW, Eval, GameType.IOS, FreeToPlay, Local and others. Every check should instead test one consistent ChinaF2P deploy type, so that builds and their behaviour line up.

Right now the respawn coroutine in Energy waits for respawnDelayTime. Then, if multiplayer is inactive, GameDeployType equals GameDeployType.Kongregate and the object has a PlayerShip, it calls respawns.chinaRespawn. The comment says this is the Kongregate build, yet the method it calls is China-specific. Across the codebase the same property is compared against several different enums and values. Some compare against GameDeployType, some against GameDeployTypes, and some against GameType values. So the checks don't agree on which build they mean. I'm comparing against GameType.ChinaF2P everywhere, rather than keeping per-file legacy names. I'm also updating the comment to match.

The unused HighlightingSystem using goes too; I should confirm that nothing in this class still relies on it. The player-only condition on PlayerShip and the multiplayer guard stay as they are. A test should pin down that chinaRespawn runs only for a player ship in the ChinaF2P single-player build, and that every other case takes the normal respawn path.